Several local variables in the mobile message handlers have misspelled names, such as communiciateJobComplete, emailOnRecieve and emailMobileComplte. They make the code harder to read and search. Correct the spellings without changing behaviour, setting keys or the order of processing.

In the skips handler, the value of the "textingservicesendonjobmobilecomplete" setting is held in a local named communiciateJobComplete. The code checks it for null or empty and then passes it to Convert.ToBoolean. The trade handler has the same kind of typo in emailOnRecieve and emailMobileComplte. These are plain local names, so I can rename them to communicateJobComplete, emailOnReceive and emailMobileComplete and update every use inside each method. The setting key strings must stay exactly as they are, because they are lookup keys and not identifiers. Renaming a key would quietly break the configuration.

I am deliberately leaving the Convert.ToBoolean call unchanged. The comment explains that it throws a FormatException for values other than "true" or "false". Changing how settings are parsed would be a change in behaviour, which is outside a rename. Because nothing observable changes, a compile is the real check. Existing tests that cover SMS on job completion and trade collection emails should still pass unchanged.